The view model subscribes to the app-wide barcode-scanned event and never unsubscribes. After its view closes, scans are still handled by the stale instance, and the instance cannot be collected. The scan handler should be released once the view is finished, so scans reach only live screens.

Right now the constructor subscribes App_ScannerStateChanged and App_BarcodeScanned to static App events. The comment there says both stay attached for the object's life and that the finalizer removes only the scanner state one. Because App is static, the BarcodeScanned delegate keeps the view model alive, and it keeps reacting to scans after its screen is gone. The finalizer cannot help with that handler, since the static subscription itself blocks collection.

I'll override ViewDestroy. When viewFinishing is true, I remove App_BarcodeScanned and then call the base method. If the view is only being torn down temporarily, such as on a configuration change where viewFinishing is false, the subscription stays, because the same view model carries on. I'm leaving the scanner state handler to the finalizer as it is now, and I'll update the constructor comment to match. A test should confirm that after ViewDestroy(true), raising BarcodeScanned no longer reaches the handler, and that ViewDestroy(false) leaves it attached.